The context-menu code in this widget file no longer resolves its references cleanly. The unqualified ModuleModel and PageNames names are probably ambiguous now or bind to the wrong place, so the project does not build. Nothing should change in behaviour. The float-drag toggle still has to set the trend and candle charts together, and its check mark still has to follow the visible chart. Opening the big-trade push widget and navigating to the super trade page have to work as before. This is part of a wider cleanup across the widgets so that the solution compiles again.

The menu builder in Weldalio.Widgets refers to `ModuleModel.i_set_dock_grid` in three places. The first is the float-window toggle click handler, which reads `is_can_move_float` from `trend_list[0]` and writes the inverse to both `trend_list[0]` and `candle_list[0]`. The other two are the opening logic that picks the check mark from whichever chart is visible. It also calls `ModuleModel.ModuleHost.CreateWidget(WidgetKeys.BigTradeWarining)` when the big-trade widget is not yet created. Separately, it navigates with `GotoPage(PageNames.SuperTradePage, args)`. All of these rely on the compiler finding ModuleModel and PageNames through the enclosing namespaces and using directives.

That lookup is fragile. Inside `namespace Weldalio.Widgets`, any type or namespace named ModuleModel or PageNames reachable from the enclosing namespaces wins over or clashes with what the usings bring in. With other files in the same change being touched, something probably now shadows or duplicates those names, and these lines stop compiling. I still need to confirm exactly which declaration collides. The fix does not depend on knowing that, though, as long as every reference is pinned to the intended target.

There are other ways to do this. The sibling file adds a `using` alias for QuotationBarEventArgs, and I could do the same here, or I could write `global::` everywhere. I'd rather qualify at the use sites. `Sdk.ModuleModel` resolves relative to the Weldalio namespace to Weldalio.Sdk.ModuleModel, which is what the code already meant. For the page, the file already writes `Weldalio.Context.Misc.PageNames.QuotationPage` in the big-trade `SendActionAnywhere` call, so spelling out `Weldalio.Context.Misc.PageNames.SuperTradePage` matches the existing style. A file-level alias would silently change meaning for every other use of those names in the file, and I don't want that side effect.

I am leaving `ModuleHost.Product.MainWidget` unqualified, because it probably resolves through the `Weldalio.Sdk.ModuleModel` using rather than through the bare ModuleModel name. That is worth checking once the build runs. The toggle's semantics stay the same. `drap` is still read from the trend chart only, and both charts still receive `!drap`, so differing states converge after one click. The same value still goes to `personal_center` under "function_set/float_window/allow_drop". Casts with `as` still yield null if a chart does not implement the interface, exactly as before, so nothing new can fail there.

Verification is mostly a clean build. Beyond that, a check should pin down four things. Toggling the menu item flips `is_can_move_float` on both charts to the same value. The check mark reflects the trend chart when it is visible and the candle chart otherwise. The first open of the big-trade item creates the widget with `IsFirstDoSub` set. Finally, the super trade item lands on SuperTradePage with the current security passed in the args.